When a frame-delayed UI call has nothing booked ahead and runs immediately, its frame ID stays registered afterwards with a stale frame number. Later scheduling and lookups then treat an already-finished call as still pending. An immediate call should leave no leftover entry.

The method computes mBeginFrameNum as mMaxFrame minus Time.frameCount. If that is non-zero, it books FrameCall through API.NextFrame.Add. Otherwise it calls FrameCall(varStore) synchronously. Only after either branch does it write frameBeginID into mFramNumDic, adding the key or overwriting it with mMaxFrame. My comment on this change assumes the call may remove its own ID when it runs. If so, in the immediate case the removal happens before the entry exists, and the write afterwards puts it back. The deferred case is unaffected because the call runs on a later frame. I should still check FrameCall to confirm it really removes frameBeginID.

The fix is to record the entry first and then branch. An alternative would be to skip the write in the immediate branch, but recording up front also keeps the dictionary consistent for any lookup FrameCall itself makes. A test should schedule a call with mMaxFrame equal to the current frame count and assert the ID is absent afterwards. A second test should check that a deferred call keeps its entry until its frame.